When the definitions settings file cannot be downloaded from the server, the definitions update should fail rather than look successful. Today that case isn't reported, so callers can't tell the update didn't happen. It should report failure and record no update time.

In the updater, a couple of branches around fetching the definitions settings file have an "if" path that proceeds with the update, but no "else". When the download does not produce the file, the code falls through with no failure message. It probably ends up returning as if it had succeeded, or at least it tells nothing to whoever is listening on the pipe. I'd rather not add a new exception and lean on the existing catch blocks. Both spots get an explicit else that sends AVDefsFailedMessage through CommonUtil.SendPipeMessage and returns false. That matches how failure is already signalled, and it keeps a missing file separate from a thrown error.

The test should pin down the observable contract. With no settings file on the server, UpdateDefs returns false. The AVDefsUpdateTime value in the user settings table stays empty, so nothing records a successful update. I still need to check that the test setup leaves that value empty beforehand, so the assertion means something.